Checking the parent node of the personal boards in the sector tree (the HK one, and the one handled under tag "6") should select every stock across all of the user's custom plates. Today only individual child plates return stocks, so checking the parent yields nothing. Users expect checking a parent to cover all of its children.

GetCheckedNodeWares splits a node's tag and switches on the first field. For the HK personal boards, each child is tagged "5;1;code". Case "5" loops over UserManager.CustomPlate and takes the GoodsList of the plate whose code matches the tag. The parent is tagged "4;;", but no case handles "4", so a checked parent probably returns nothing. The section handling "6" has the same gap for its "6;;" parent: when the tag carries no plate code, goodslst never gets filled. The tree-building comment even warned parsers to use the child prefix only.

The simplest fix is to let "4" fall through into the "5" section. In both sections, I'll add an else to the per-plate lookup. When no code is present, it builds a fresh list and adds every plate's goods with AddRange. That avoids adding an inner loop over each plate's goods. I build a new list so the plates' own GoodsList objects are never changed. The existing guards still apply: CustomPlate.Count > 0, and a non-empty goodslst, so all-empty plates produce nothing. A stock held in two plates will now appear twice, which still needs a look. The tree comment should now say that both tag forms are read. Tests should cover three cases: checking a parent returns the union of all plates' goods, a child still returns only its own plate, and having no plates returns nothing.